When lab results are mapped from the DS4 format into the older ds032002 `v` element, each `vr` result is built with a `Fill(i, null)` call. The mapping context the rest of the conversion uses never reaches these items. The lab result conversion should use the same context-aware copy path as the other mappings, so it stays consistent with them.

Right now, when `kuz._choice_0.ku_z_lab` is present, I build `dest.v` and turn each lab item into a `vr` through `new vr().Fill(i, null)`. The null drops the `ctx` that the surrounding code already has. Elsewhere, for example in `_leType`, items are converted with `CopyTo(new ds032002.x(), ctx)`, so anything the context carries is probably lost for lab results. I'll switch to `i.CopyTo(new Dasta4.http___tempuri_org_ds032002.vr(), ctx)`. I'd rather follow that established pattern than keep `Fill` with the context added, because it puts the direction on the source type like the other conversions. I still need to check that the lab item type has a `CopyTo` returning `vr` with that signature.

The `ds_common` using no longer looks needed, so I'll drop it if nothing else in the file uses it. The existing comment still applies: when several `kuz` exist, only the last one's release date and results survive. A test should map a lab report with several results and check the `vr` count and content. It should also check that `ctx` is passed through rather than null.